When a clip is played with a fade in and out and then finishes, the player it used is never returned to the pool. Each faded clip leaves a player held, so later sounds cannot reuse it. A faded clip that ends should free its player for reuse, just as other playback does.

This wrapper takes a pooled player from audioPlayerPool in its constructor and holds it until Dispose returns it. Whoever uses the wrapper releases it when it raises OnEnd or OnStop. The wrapper never raises either event itself. The fade-in timer is initialized with a null completion callback, and the existing comment says OnEnd is never raised by the fade. When the wrapped player's clip ends or is stopped, nothing reaches the wrapper's subscribers, so the facade never learns it can release the player.

I could add a completion callback to the fade timer, but that fires when the ramp finishes, not when the clip ends, so it is the wrong signal. The simplest fix is to forward the wrapped _player's OnEnd and OnStop to this wrapper's own events in the constructor, right after Get. I'll also reword the fade comment so it says OnEnd now comes from the wrapped player. The facade test should play a short faded clip, wait until its AudioSource deactivates, then play a one-shot and check that the same AudioSource is reused.